Footsteps stop playing at high frame rates. Above 100 frames a second, walking at full input counts as standing still, so the player moves silently. Whether footsteps play while walking should not depend on the frame rate, and idle drift should still make no sound.

In `CharacterController`, `isMoving` compares the per-frame displacement `v.magnitude` against a fixed 0.01. That displacement is `speed * Time.deltaTime`, so the threshold is really a per-frame one. As the frame rate rises, each frame's step shrinks. Above 100 frames a second it falls under 0.01, so a normal walk reads as not moving and `lastFootstepTime` never advances. The fix is to scale the threshold by `Time.deltaTime` as well, which makes it 0.01 units a second on any frame rate.

Once the threshold is per second, the current `v.normalized` becomes a problem. Normalizing stretches any tiny drift input to full speed, so drift would then count as walking. I use `Vector3.ClampMagnitude(v, 1)` instead. It still stops diagonal input from going faster than straight input, but small input stays small. The test should hold `Vertical` at 1 at 120 fps and check that footsteps still play. Setup should pin `Engine.frameRate` to 60 so the other tests don't depend on a leftover rate.